The slide-show forms read two members of the chooser form whose names say nothing: one holds the folder the music tracks live in, and the other holds the list of pictures to show. Anyone reading a slide form has to look up what these mean before they can follow the music lookup, the slide pacing or the stepping through pictures. I want both members to have plain, descriptive names, used the same way in every slide form that reads them. The show itself must behave exactly as it does now: same track, same pace, same order, same cleanup.

This form builds the track path from `frm.musicD`, a backslash, the selected list entry and ".mp3". When nothing is selected, the catch falls back to the "Shapes" entry. The file's byte length then sets `timer2.Interval` as `(int)fi.Length / (frm1.listB.Count * 16)`, with a floor of 1. The load handler shows `listB[0]` directly. Each tick advances `item` through `listB` and disposes the current bitmap only when `listB` does not contain it, so the chooser's own first picture is never disposed. It then copies the next entry into a new `Bitmap`. The logic is fine. The trouble is that `musicD` and `listB` hide what they hold. I am renaming them to `musicFolder` and `pictures` on the form that declares them.

I could keep the old fields and add well-named properties that forward to them. That would leave two names for the same thing, and readers would still meet the cryptic one. A straight rename keeps one name, and the compiler flags every stale reference. The RightLeft, Reflection, Explosion and Classic slide forms use the same members, so they get the same edits. The declaring form and any other readers, such as its designer file, probably need the rename too and still need a look.

Only names change. The cast on `fi.Length` still applies before the division. The `Contains` check still compares by reference against the same list object, so the first picture stays protected from disposal. The end-of-list test `item < Count - 1` keeps its bound. No test for this form comes to mind, but one should hold the behaviour fixed. A 4,800,000-byte track with 10 pictures should still give 30000 ms per slide. The first bitmap taken from the list must not be disposed after the first advance, and copies made later must be.